The card-dealing swipe handler in the dealer (waiter) screen is hard to follow because three of its private fields have meaningless names. A boolean called "flag" records whether the press began on the deck, an array called "vectorP" holds the swipe direction expected for each seat, and an array called "temp" holds the card objects already dealt. Anyone reading or fixing the dealing logic must work out what each one means first. Please give these fields names that say what they hold. The game must behave exactly as it does now.

The script tracks a swipe in three stages. On mouse-down it raycasts against the UI and sets `flag` if `backMiddle`, the deck, is under the pointer. On mouse-up, if `flag` is set, it measures the swipe vector and compares it with `vectorP[turn]`. If the angle is under 30 degrees it instantiates a card into `temp[count]` and tweens it to `backCards[turn]`. After that `flag` is cleared. `destroyCard` walks `temp` up to `count` and destroys whatever is left there. The logic is small, but the names hide it. A comment in the setup code has to explain what `vectorP` means, and `temp` suggests a scratch value when it actually holds dealt cards.

So the need is only readability. I plan to rename `flag` to `swipeFromDeck`, `vectorP` to `seatDirections` and `temp` to `dealtCards`. Each name states what the field holds or means. `seatDirections` also matches the existing comment about the swipe direction expected for each seat. `dealtCards` fits both places it is used: the dealing branch writes to it and `destroyCard` clears it.

I am doing a plain rename rather than restructuring. Wrapping the pointer check in a helper, or making the direction table a static readonly array, would also improve clarity. But either would mix a behavior-neutral change with real edits to the logic, and that makes review harder. Renaming first keeps this change mechanical and easy to check. Any later cleanup of the angle check or the fixed five-slot card array can then be read on its own terms.

Unity serialization is the one edge case a rename can hit. These fields carry no access modifier and no serialization attribute. That makes them private, and Unity should not store them in scenes or prefabs, so renaming them should not lose any inspector data. The fields that are wired in the inspector, such as `card`, `backMiddle`, `backCards` and `handAnimation`, keep their names. The other state fields (`count`, `numTurn`, `turn`, `angle` and the position vectors) also stay as they are. I will keep every reference consistent. That covers initialisation in the setup method, the write on mouse-down, the read and reset on mouse-up, the direction lookup, the three lines that set up the new card, the `iTween.MoveTo` target, the delayed `Destroy` for the fifth slot, and the loop in `destroyCard`. A missed reference would not compile, so the compiler backs this up. Nothing else in the project should refer to these private fields, though a quick search for reflection or string lookups would not hurt.

Nothing outside this file needs to change. Comments stay as they are, because they describe behavior, and that does not change. I will not touch the mixed tab and space indentation on the closing lines beyond the rename. This avoids noise.

For testing, the point is that behavior is unchanged. A swipe that starts on the deck and points within 30 degrees of the current seat direction should still deal a card to that seat and advance the turn as before. A swipe that starts elsewhere should deal nothing. A zero-length swipe should still be rejected after a card has been dealt, since `angle` is reset to 180. From the fifth card on, the new card should still destroy itself after its move, and resetting the screen should still clear the dealt cards. A build with no compile errors plus a short play session covering these cases is enough.